Calling OverrideVisibleRange on a base cell currently has no effect. Cells that normally show every row and column keep showing all of them. The request is that a caller can cap how many rows and columns are visible at once, with zero meaning no cap.

In this base cell class, OverrideVisibleRange is virtual and has an empty body. VisibleRowCount and VisibleColumnCount simply return RowCount and ColumnCount. Any subclass that does not override the method therefore ignores the request, and the caller gets no sign that the limit was dropped. I want the base class to store the requested rows and columns in two private fields. The visible counts then return the stored value when it is positive, clamped with Math.Min so it never exceeds the real count, and otherwise fall back to RowCount or ColumnCount.

I am keeping this in the base class instead of adding the logic to each subclass. That way every cell that shows all of its rows and columns benefits without any extra work. Subclasses that already override the method or the properties keep their own behavior. Zero and negative values both mean "no limit." Tests should check four things: a limit below the count is applied, a limit above the count is clamped, zero restores the full count, and rows and columns are handled independently.